Several test classes each carry their own copy of the same menu-to-mission tap sequence: open the map, tap a mission icon, press start, get past the loading screen. Some also carry their own helper for finding every scene object of a given type. These copies are already drifting apart. One helper returns an object array and another returns dynamics, and one test class has a private "into mission" helper that duplicates the shared one. I want one shared way into a mission and one shared way to find scene objects, so that a timing or path change needs fixing in only one place.

Right now the ObjectiveTests class has a private All(g, type) that reflects into UnityEngine.Object.FindObjectsOfType and casts the result to dynamic. PlayTests has its own All that casts the same call straight to object[]. Its InMission(id, icon) sets mission_new_mission and then replays the tap string. MissionTests.InMission(icon) replays that same string again. In all, the literal sequence of "tap CombinedMenu/Touch_Map", "wait 3", icon tap, "wait 2", "tap panel01/start01", "wait 4", "tap loading", "wait 3" appears in ObjectiveTests' Mission helper, in two support-skill tests, after a restart with an extra "wait 7" in front, and in a couple of PlayTests. Each copy is a place where a timing tweak can be missed.

The scene-object lookup belongs on Launch. It already exposes Type, Static and New, and every test that needs FindObjectsOfType goes through a Launch. I'll add All(string type) there, returning dynamic[] like the ObjectiveTests version, because the callers reach into members such as Index, ThingType and IsPoison dynamically. The PlayTests caller only reads .Length, and an array still gives it that.

For the tap sequence I'll put a MissionTests.Start(game, icon) that defaults to the C_2 icon and does nothing but the taps. Some callers need to configure the game before entering: support IDs, gun lists, sound options, the low-end GameLevel type. A single InMission that builds a veteran can't cover those, so a separate Start that works on an existing Launch is needed. InMission then becomes a veteran start plus an optional unlock and a call to Start. The unlock is a mission id written to GameContextModel.Instance.mission_new_mission when it is not null. That lets PlayTests drop its private InMission. The existing first parameter stays the icon, so current InMission() and InMission(icon) calls keep working, and the new unlock argument goes second.

One edge is that ObjectiveTests' Mission helper has to stay. It sets the mission id and also optionally flips gameLevelType to Low via reflection before entering. Only its final tap line changes to Start(game, icon). The restart case in the support-consumption test also needs care: the "wait 7" has to become a separate Do call before Start, otherwise the menu may not be ready. I should keep the argument order straight when converting PlayTests' InMission(id, icon) calls to the shared InMission(icon, unlock). Swapping them would tap a mission id as a path.

I also need to check that System.Linq is in scope in the Launch file for Cast and Select, since All now lives there. I should also search for any other All or FindObjectsOfType helpers in other test classes that could move over the same way.

No new tests are needed, because this is a consolidation. The existing ones pin the behaviour. The chest and door indicators, oil drum, car, test box and poison bloodstain tests exercise All with dynamic member access. EnemiesChestsAndTheRobotSpawnByTheirRows checks that the unlock path really opens D_4 and C_6, with two trash managers and a robot protected item. The support and gun tests confirm that Start still lands in a playable mission after setup. If any of these start failing after the switch, that points to a wrong argument order or a lost wait rather than a game regression.